In some levels the ropes can't be finished. When two ropes are linked, each rope only gets enough slack for its own route, so it runs out of length before it reaches its dock. On the two-rope level the pin circles also sit too close together. The level's hidden buttons should not respond until they are actually shown. The handle's trigger child should also have a name that is clearly its own. The goal is that every level can be completed by hand and by scripted touches, with no stray interactions.

Right now Level builds each rope's route inside the loop from its spec: an anchor point plus spec[5] pins on a circle via OnCircle. It then gives that rope a length of 1.5 times its own route's polyline length. That works while ropes are independent. Once ropes are linked, though, one rope has to cover more than its own route, and the per-route budget leaves it short. The fix I want is to work out all routes first and sum their lengths. Every rope then gets 1.4 times that total. Because the pool is the whole level's routes, I can use a smaller multiplier than before and still leave more slack in multi-rope levels. For single-rope levels the length goes from 1.5× to 1.4× of the same route, so those get a little tighter. I'll update the summary comment to describe the shared budget.

Level 3 is the only two-rope spec. Its circles have radius 1.2 and centres at y 1.6 and −1.8, so the two circles are only 1.0 apart. The handle's range trigger has radius 1 (the handle collider is also 1), so pins from the two circles are probably close enough to catch the wrong rope. Moving the centres to 1.9 and −2.1 widens that gap to 1.6. The angles and pin counts stay as they are.

The fading UI groups start at alpha 0 and inactive. When something activates them, they can take clicks before the fade brings them into view. Setting interactable to false at creation means the code that shows them has to turn it back on. I still need to check that whatever fades these groups in sets interactable to true, otherwise the buttons will stay dead. I'm also renaming the handle's "Range" child to "HandleRange". The name "Range" is generic, and anything that finds this child by name probably needs a unique one. I need to search for any lookup of "Range" and update it.

To drive these levels from tests, the touch command's press logic moves into a public Commands.Touch that takes a world position, so test code can call it directly. A test should load level 3 and use Touch and drag to route each rope round its pins to its dock. It should check that CompletionVerifier reports a win and that neither rope runs out of length. It should also check that a hidden overlay button cannot be clicked before it is shown.